In the appointment booking calendar, picking a clinician who has fewer available days and then switching back to "No preference" leaves the calendar short: it keeps the clinician's shorter set of days instead of showing every day that "No preference" offers. The full calendar should be restored whenever the selection changes, so customers don't miss bookable days.

When the employee selection changes, the calendar view model builds newItems from CalendarItemsForEmployee(Free.Availability[employee]). If CurrentCalendarItems is empty, it adds them all. Otherwise it overwrites CurrentCalendarItems by index for each new item. The comment there already admits the catch: the indexer does not grow the collection, and old items past the new count stay behind. Going from a clinician with fewer days to a longer list should then fail, or at least never show the extra days. Going from a longer list to a shorter one leaves stale trailing days.

I want to keep updating in place, because the collection instance is bound to the view and replacing it would break that binding. So inside the loop I assign when the index is within the current count and append when it is past it. After the loop I remove items from the end until the counts match. The empty-collection branch stays as it is. The comment needs updating to describe this. For the test, I set up "No preference" to cover more days than a clinician by merging in the following week's slots. Then I select the clinician, select "No preference" again, and assert that CurrentCalendarItems.Count equals CalendarItemsForEmployee for "No preference".